The frequency slider control's scroll and mouse-wheel handlers are hard to read. The wheel handler keeps the slider position and the frequency in two variables named only `a` and `b`. Both handlers also declare `oldValue`, set it to zero, and then overwrite it on the next line, and they carry casts that do nothing. Please tidy these two handlers so the intent is clear. Behaviour must not change: the same slider positions, frequencies, clamping at the limits and `ValueChanged` notifications as today. This is a readability cleanup only.

Both handlers do the same job. `tBar_Scroll` takes the slider position, divides it by 100000f, raises 10 to that power, rounds the result to one decimal through a "0.0" string round-trip, and stores it in `_value` as a uint. It then updates `upText` and raises `ValueChanged` only if the whole-hertz value moved. The wheel handler first steps the frequency by 2 Hz up or down. It maps the new frequency back to a slider position through `Math.Log10` with a "0.00000" round-trip, clamps to `tBar.Maximum` or `tBar.Minimum`, writes the position, and then recomputes `_value` the same way as the scroll handler. The logic is fine. The problem is only how it reads: `a` is really the slider position and `b` is the frequency in hertz, and nothing says so.

My plan is to rename `a` to `position` and `b` to `freq`, and to drop the noise. `float oldValue = 0;` followed by `oldValue = this._value;` becomes a single initialization. `(float)(this.tBar.Value / 100000f)` does not need its cast, because dividing an int by a float literal already gives a float, and `Math.Pow` widens it to double anyway. `(float)this._value` in the comparison is also redundant, because the uint already converts implicitly to float when compared with `oldValue`. The same implicit conversion means `float freq = this._value` needs no cast.

I am deliberately keeping the string-format round-trips, even though rounding with `Math.Round` would look cleaner. Those round-trips set the exact rounding at the boundaries. The comments rely on that rounding: position 300000 maps to 1000 Hz, 1000 Hz steps to position 300087, and the clamped limits land on exactly 20 or 20000 Hz. Changing how the rounding is done would be a behaviour change, and that is out of scope here. For the same reason I am leaving the duplication between the two handlers alone. Pulling it into a shared helper would be reasonable, but it goes beyond a local tidy-up.

No other code should need to change, since only local names and redundant syntax move. A test should pin down the current mapping. Scrolling to 300000 should give `_value` 1000. One wheel step up from 1000 Hz should put the slider at 300087. Wheeling past either end should clamp to the slider bounds and give exactly 20 or 20000 Hz. `ValueChanged` should fire only when the whole-hertz value actually changes.